In the interactive presenter, two local DataTable variables have meaningless suffixed names: missing_dtQuestions_1 and dtTempAnswer_2. The first is easy to mix up with missing_dtQuestions, which sits beside it. The names should say what each table holds, the missing-answers result used for the question count and the filtered answers that get saved, so the code is easier to read. Behavior must not change.

In the multiple-selection setup, the presenter calls objModel.GetPPVMissingAnswers(LanguageID, this.ExamID, true) and stores the result in missing_dtQuestions_1. It uses that only for _objMultSelView.NumberOfQuestions. The very next statement binds missing_dtQuestions, a different table. The near-identical names invite someone to swap one for the other, which would quietly change the question count. In the save path, dtTempAnswer_2 holds the rows of dtTempAnswer where resp_mas > 0. Those rows go to SaveAnswers3, and then the section is recorded with the fixed value 3. The numeric suffixes tell a reader nothing about either table.

I will rename only these two locals: dtMissingQuestions for the count source and dtScoredAnswers for the filtered rows. Both are declared and used inside a single block, so no other file or member changes. I am not reworking the logic, for example computing the Select once instead of twice. That would go beyond a naming cleanup. The existing comments about the true argument and the all-zero case stay as they are. Nothing runs differently, so no new test is needed. Existing checks on NumberOfQuestions and on saved answers should still pass, and a build confirms that every reference was updated.